The Uiso sanity band is fixed at its room-temperature values, so structures refined at low or high temperature are judged against the wrong expectation. We need a Debye-model estimate of isotropic displacement that can carry the band to the measurement temperature, with tests pinning the model's known limits and a real metal's value.

The analysis side checks a thermal Uiso against a crystallographic band. Nothing in the project today relates U to temperature, so a cold data set sits low in a room-temperature band and a hot one can spill past it. I am adding a small Debye calculation in Pelrenia.Math. It gives U from temperature, Debye temperature and mass in amu, with φ(x) done by Simpson's rule and the T ≤ 0 case returning the zero-point value 3ħ²/(4 m kB θ). Scaling the band's lower end with a stiff solid and its upper end with a soft one seems better than one global factor. Soft materials shrink more on cooling, so the band should narrow unevenly. ScaleRange uses mass 1, because only ratios matter there.

The tests in AnalysisTests need the new namespace import. They pin copper (θ = 343 K, 63.55 amu) at 295 K to about 0.0060 Å² and the exact zero-point expression to nine places. They check the classical limit, where doubling T from 10000 K doubles U. For a band carried to 100 K with Debye temperatures 150 and 600, both ends must fall, and the upper end must fall proportionally more.